The routine that posts each level's high score to its leaderboard keeps a second counter, auxRanking, that only mirrors the loop index. Readers have to check that the two never drift apart. The score-reporting loop should be simpler to read, and every scored level should still go to its own leaderboard.

Today the loop over RankingsOrden declares auxRanking before the loop and increments it at the end of every pass. The increment happens whether or not the score is reported, so it always equals i. Scores of zero or less are skipped, but the counter still advances. That makes auxRanking redundant. It is also a trap: if someone later moved the increment inside the if, every leaderboard after the first skipped level would be shifted by one for each skipped level before it.

I'll pass i straight to ReportScore and drop the counter. The behaviour stays the same: the same authenticated check, the same greater-than-zero filter, and the same index-to-leaderboard mapping. A test should pin down that when highScoreOfLevels has a zero somewhere in the middle, each later positive score still goes out with its own index. No other code needs to change for this. It is part of the same tidy-up that removes redundant temporaries in other scripts.